When the update check finds new program versions, the code path that prompts the user or triggers the silent download appears to run off the UI thread. It then shows dialogs and touches form state from the wrong thread, which can fail or hang. Both the prompt and the automatic install should run reliably on the UI thread.

Inside the update-check routine, when IsFEGatewaySvcInstalled() is true, the code calls FormParametri.Show with the Interno_OkAggiornaProgrammi message and, on Yes, calls EseguiAggiornamentiUI(false). In the silent-install branch it calls NotifyIcon_BalloonTipClicked directly, and that handler checks GetWindowStateNormal and starts downloads. This routine probably runs on a background thread, such as a timer or worker. If so, showing a modal box and reading window state from there is a cross-thread call. That can throw, or it can leave the dialog without an owner, hidden behind the window.

I plan to wrap each of these two points in this.Invoke with a lambda. The prompt, its result check and EseguiAggiornamentiUI then all run together on the UI thread. Invoke is synchronous, so the worker still waits for the user's answer, the same as it does now. BeginInvoke would let the background code carry on while the dialog is still open. A check of InvokeRequired is not needed if this path is always off-thread, but that is worth confirming. If the form could be disposed while the check is in flight, Invoke would throw. A test should trigger the check from a worker thread and make sure the dialog comes up and the update runs without a cross-thread exception.